Clean up redundant casts and conversions in the showroom scripts. In ShowroomColliderv2, the lookups of the "WalkingCollider" object cast a value that is already a GameObject to GameObject. That adds noise without changing behaviour and makes the code harder to read.

In ShowroomColliderv2, both Start and the trigger handler look up the "WalkingCollider" object with GameObject.Find and then cast the result with "as GameObject". Find already returns a GameObject, so the cast does nothing. It may also make a reader think the type is uncertain. The same pattern appears elsewhere in the project: a float field built with an explicit cast instead of a float literal, and a Vector3 rebuilt component by component from target.position. I'm tidying these together.

I'm only dropping the cast. I'm not caching the found object in a field, even though both places call Find by the same name, because I want behaviour to stay exactly the same. Neither call site checks for null today, and without the cast a missing object still gives null, so that doesn't change. The red/green colour toggle on c.renderer.material stays as it is. No test should see any difference: Startwalking should still flip on the first trigger, exactly as before.